The Error, Exception and Wtf overloads that take an exception plus marketplace ID, shop ID and shop name lose the shop context. Those values end up as unused format arguments instead of being recorded as marketplace and shop information. Logs from these calls should carry that context so failures can be traced to the right shop.

Right now Error(e, marketplaceId, shopId, shopName) calls this.Error(e, "Unhandled Exception {0}", …) with an object array holding e, marketplaceId, shopId and shopName. The template has only {0}, so the three context values are format arguments that never show up. The entry is also written without any marketplace or shop association. Exception does the same, and Wtf is messier still, passing e twice. The params array just swallows everything.

Instead I'll route each of these through the array-based helpers, ErrorArray, ExceptionArray and WtfArray, which I understand take marketplaceId, shopId and shopName as their own parameters. I still need to confirm their signatures and parameter order. The format array then holds only e, which matches the single placeholder, so the message text stays "Unhandled Exception " plus the exception. I could add placeholders to the template, but that would fold the IDs into free text instead of keeping them as separate fields. A test should call each of the three overloads and check that the written entry carries the given marketplace ID, shop ID and shop name and that the message contains the exception.